The compress/decompress helper loses text and pads its output. Compress encodes with the machine's default code page, so non-ASCII text such as nicknames changes depending on the platform. It also returns the stream's whole backing buffer, so the bytes that follow the zlib data are leftover junk. Compressed output should hold exactly the zlib stream of the UTF-8 text, and decompression should give that text back unchanged.

Right now Compress turns the string into bytes with Encoding.Default, and Decompress turns the bytes back into a string with Encoding.Default. What that encoding is depends on the runtime and the machine, so a payload made on one host may read differently on another. Both directions should use UTF-8 explicitly, because JSON and the server expect it.

The other bug is memStream.GetBuffer(). It returns the MemoryStream's internal array, which is usually longer than the data written to it. Base64 of that array carries trailing zero bytes after the Adler-32 trailer. ToArray copies only the written length, so I use it instead. The test should check two things. First, a round trip gives back the original text. Second, the last four bytes of the compressed output are the big-endian Adler-32 of the text's UTF-8 bytes. That second check pins both fixes: nothing follows the trailer, and the bytes that were compressed are the UTF-8 ones.